The Player script, and several other UI scripts, keep calling GetComponent<Button>() on references that are probably already Button components, just to set interactable. These calls run on every affordability refresh and only add lookups and noise. ChangeName also stores the keyboard returned by TouchScreenKeyboard.Open in a local that is never read, which leaves an unused-variable warning. I want these spots tidied so each button's interactable flag is set directly and the warning goes away. Player behaviour must not change: the same buttons enable and disable under the same conditions, with the same sprites and texts.

In Player, the upgrade-button refresh has one branch per buy mode: single, ×10, ×100 and max. Each branch compares the matching cost (upgradeCost, upgradeCost10, upgradeCost100) against GameManager.Instance.totalMoney. In max mode it checks whether fastBuyValue is 0 instead. Each branch then sets interactable through upgradeButton.GetComponent<Button>() and swaps upgradeButtonImg between upgradeOffImg and upgradeOnImg. The reference is probably already declared as a Button, so GetComponent<Button>() just fetches the same component again. It works, but it is a pointless lookup in code that runs often. Before I touch anything I need to check that declaration. If upgradeButton turns out to be a GameObject, setting interactable directly will not compile. Changing the field's type is a different kind of change, because it affects the references the scene already has assigned.

The fix is to set upgradeButton.interactable directly in all eight places. I won't cache the component in Start, which the repeated lookup might suggest. If the reference already is a Button, a second cached field would only duplicate it. Each condition stays exactly as it is: the strict greater-than for the three cost modes, and fastBuyValue == 0 for max mode. Each sprite pairing and each text assignment stays too. In ChangeName I only drop the unused kb local. The call to TouchScreenKeyboard.Open keeps the same arguments, so the keyboard still opens, and its text is still not read there. That matches the existing comment.

The same pattern appears in other scripts, and I'll fix those at the same time so the codebase is consistent. The AbilityButton buyButton, PanelManager's buyAllAbilityButton and the Perk buyButton branches get the same direct assignment. A couple of small cleanups go along with them: the redundant float cast on the denominator in RadialProgressBar (the numerator cast keeps the division floating-point), and the temporary string in Perk's time formatter, which can be returned directly. For each of these button fields I need to confirm it is declared as a Button.

A test should pin down behaviour rather than structure. For each buy mode, with money just below, equal to and above the cost, the button's interactable state and sprite should match what they were before. Equal money must still enable the button, because the comparison is strictly greater-than. In max mode, a fastBuyValue of 0 should disable the button and anything else should enable it. The project should also build without the unused-variable warning in ChangeName.